Tests that restart the game within one test process (for example, to count sessions for the rate prompt) pick up static state from the previous run. The popup manager can still hold its old instance and current menu. Static events on the level controller can still carry listeners whose Unity objects are already destroyed, so unlocking a level after a restart may reach dead objects. Each simulated fresh process should start with a clean popup manager and with no dead level-controller listeners. The level controller's other static data must stay as it is.

FreshProcess.Start clears the unlockables data and then calls Reset on several types, including SessionManager, DebugSoakTest and DebugMajorMayhem. Reset walks each static field that is not const, not readonly and not a string. A delegate field is rebuilt from its invocation list with every listener dropped whose target is a Unity object that no longer exists. Any other field goes back to its default. Optional start values are then written by name. Because both jobs live in one loop, I cannot clean a type's event listeners without also wiping its other statics.

The popup manager is an easy case: a full Reset of UIPopupMananger probably clears its cached instance and current menu, so GetInstance and GetCurrentMenu see the new scene after a restart. LevelController is different. Its static data probably includes the level definitions that the tests unlock before restarting, and those need to survive. So for LevelController I only want the dead listeners dropped. I will move the listener cleanup into its own method, hoist the binding flags into a class-level constant, and have Reset call the cleanup first and then skip delegate fields in its reset loop. That keeps Reset's effect on existing types the same, and Start gains one full Reset for UIPopupMananger and one listener-only cleanup for LevelController.

There are a few edge cases. A null delegate field must be left alone. If every listener is dead, Delegate.Combine over an empty array gives null, which is the right result. Listeners that are static methods or plain C# objects must be kept, which the check on the target type already handles. The new rate prompt tests depend on all of this: they restart several times, look up the current popup, and unlock levels between sessions. They should pass without failures from destroyed objects, and after each restart they should see no stale popup.